Two calls in the template data-access class go wrong against SQL Server. The load-all method calls the single-template procedure, so it does not return every template. The status parameter also does not bind by name in the business-unit/status/code call. Both should behave correctly.

The method that loads every template sets up a stored-procedure command and sets CommandText to "TEMPLATE_LOAD". That name is probably the procedure for loading one template by key, so the load-all path hits the wrong procedure. It either gets the wrong rows or fails for lack of an expected parameter. The fix is to point it at "TEMPLATE_LOAD_ALL". I still need to check that this procedure exists in the database scripts and returns the columns the reader loop expects.

In the other method, every SqlParameter uses the "@" prefix (@BUSINESS_UNIT, @CODE) except the status one, which is named "P_STATUS". That looks like an Oracle-style leftover. SqlClient binds by name, so the procedure never receives @STATUS. The right name is "@STATUS", to match its siblings. Renaming the procedure's parameter instead would break consistency with the rest of the file. A test should check that load-all returns every row, and that a call filtered by status binds and applies the STATUS value.